When a panel is popped and the one beneath it comes back to the top, it lands at the wrong depth. Its world z is set to the remaining panel count instead of the stacked local depth ShowPanel gave it. The revealed panel and the plane placed behind it should sit where a freshly shown panel would.

After a pop, PanelManager takes the new top of panelSequence and reads its transform.position. It sets world z to panelSequence.Count and writes that back, then calls Show. It then moves screenPlaneClone to that panel's world z plus 0.5. ShowPanel stacks panels in local space at -panelDiff times the count. The comment gives the example that 2 panels left yields z = 2 rather than the -5 × count depth ShowPanel uses. So the re-shown panel ends up with a positive world z, far from its stacked slot. The plane follows it to the wrong spot too.

I'll work in localPosition and set z to -panelDiff * panelSequence.Count, the same formula ShowPanel uses. Keeping x and y from the current local position leaves the panel's layout alone. The plane logic can stay on world z, since it reads the panel's resulting world position. A test should push three panels, pop one, and assert the new top's local z is -panelDiff × 2 (−10 if panelDiff is 5), with the plane 0.5 behind it.